When a test script queues two steps for the same window type, the test driver can start the second step on a window whose first step is still running. This happens, for example, right after a dialog that the first step opened closes and the window is on top again. Each queued step should run only after the earlier step on that window has fully returned. Otherwise, scripted multi-step tests on one screen run out of order and fail unpredictably.

At the moment the tick handler looks at the top window. If the next queued step's type matches that window, it dequeues the action and posts it with BeginInvoke. The only gate is the type match (the TypeOf top Is Form part adds nothing). Because the action runs outside the tick, ticks keep firing while it runs. They fire while the action waits to be invoked, and they also fire during any modal dialog it opens, such as the password dialog reached through a function key. Once that dialog closes, the original window is top again while its action is still on the stack. The next step for that form type then matches and runs against it too early.

I'll keep a list of window instances whose step is in flight. I add the window when its step is dispatched and remove it in a Finally block, so a step that throws still frees the window. A window in that list takes no step. The check goes by instance, so a dialog opened by the step can still receive its own step. The tick and the invoked action probably both run on the UI thread, so a plain list should be enough.

A test should chain several steps on one form, each closing dialogs before the next step is meant to run, and assert that the messages come out in order.